The HTTP client helpers in the Rendavio code have a lot of small clutter. Values get stored in a variable only to be returned on the next line, a task result passes through two variables, and the quoting helper builds a quote mark in an awkward way. This makes the code harder to read for no gain. It should be tidied so it says the same thing more directly, with no change in behaviour.

Several methods here end by assigning to a local and immediately returning it. The clock-skew check does this with its `ok` flag, which is true when the gap between the server time in `parts[3]` and `DateTime.UtcNow` is under fifteen minutes. Both response readers do it with `result` from `reader.ReadToEnd().Trim()`. The multipart upload keeps the pending `SendAsync` task in `response1` just to take `.Result` on the next line. `Quotify` wraps its string using `{'"'}` char interpolations, which is harder to read than an escaped quote inside the interpolated string. None of these locals is used anywhere else, so I can fold each one into its expression and return it directly. I'm choosing this over adding comments or renaming, because the intermediate names carry no meaning.

The edge cases are mostly about order of evaluation. Returning from inside the `using` blocks still disposes the reader after `ReadToEnd` finishes. Calling `.Result` inline blocks at the same point as before, and the `IsSuccessStatusCode` check still throws the same message. `Quotify` must still give exactly one double quote on each side. A companion file gets the same treatment for its JSON serialisation and `FormatTo`. Existing tests should still pass. A small test that `Quotify` returns the input wrapped in double quotes would be worthwhile.